When the human pool is cleared, only the human components are destroyed, not their GameObjects, so humans stay in the scene. Also, a human that gets destroyed instead of being pooled can still be listed as inactive. Clearing and destroying should actually remove humans and keep the pool's lists consistent.

In Clear, the loops call Destroy on _activeHumans[i] and _inactiveHumans[i]. Those elements are the presenter component, not the GameObject, because elsewhere the code uses human.Controller and human.gameObject. Unity's Destroy on a component removes only that component, so the GameObjects and their children stay behind as leftovers. The fix is to destroy each element's gameObject, which is what the destroy branch near line 163 already does. The lists are still cleared afterward as before.

In that else branch, the human is destroyed through _controller.DestroyHuman and Destroy(human.gameObject), but nothing takes it out of _inactiveHumans. A later Clear or reuse would then touch a destroyed object. I remove it from _inactiveHumans before destroying it. Remove is harmless if the human is not in the list. A test should check that no human GameObjects remain after Clear and that a destroyed human never appears in the inactive list.